The OpenXML samples are written against the old pre-release SDK namespace, so they no longer build against the current Open XML SDK. They should compile and run with it, including the Word job that adds the workshop XML as a custom XML part.

The Word form imports Microsoft.Office.DocumentFormat.OpenXml and its Packaging namespace, and the current SDK does not provide them. The spreadsheet and presentation forms have the same problem, including the Dso and Op aliases, so I repoint all of them to DocumentFormat.OpenXml. The custom XML job also calls mainPart.AddNewPart(Of CustomXmlPart)() with no arguments. In the current SDK a custom XML part probably has no fixed content type, so that call likely fails once the code compiles.

I keep the generic AddNewPart call rather than switching to a different helper. I pass "application/xml" as the content type, which matches what the job then streams in from docs\aWorkshop.xml. I pass Nothing as the id so the SDK generates the relationship id. A test should open the resulting package and check that it has a custom XML part with that content type. It should also check that the part holds the workshop XML.